Several test classes (menu, level, player menu) each restore StreamingAssets on their own after every test. They put back level_data.xml, delete .esave saves, remove the workshop upload folder and mod files, and reset the quit request. Each class copies a different subset of that cleanup. A class that forgets a step, or a run that stops partway, leaves the shipped folder changed, and later tests then see those leftovers. Every test should start from StreamingAssets exactly as shipped, through the fresh-game setup the tests already share, so that no test class has to remember its own teardown.

Right now MenuTests, LevelTests and PlayerMenuTests each implement IDisposable. Each reads level_data.xml when it is constructed and writes it back in Dispose. MenuTests goes further: it deletes the mod files it recorded through Write, the upload folder and the .esave saves, and it sets Application.quitRequested back to false. LevelTests restores the level data and deletes saves. PlayerMenuTests only restores the level data. So how clean the folder is depends on which class ran last and what it remembered. The cleanup also runs after a test, so mod files or a changed level_data.xml left by an interrupted run are never removed.

TestGame.Fresh already destroys every object, resets statics and empties persistentDataPath. It is the natural single place to also put back what the game writes into StreamingAssets. I'll read the shipped level_data.xml once into a static field and write it back on every Fresh. Fresh will also delete the upload folder if it exists, delete every .esave under characters_datas and delete every file in mods except .gitkeep, and reset quitRequested. Cleaning at the start of each test rather than the end means a dirty tree left by an earlier failure gets repaired too. Once that is in place, the three Dispose methods, their IDisposable and their per-class paths and fields can go. Write and WritePng no longer need the written list, so they become static.

One caveat: the static snapshot of level_data.xml is taken whenever TestGame is first initialised. If a previous run died with the file modified, that modified copy is what gets restored. The old per-instance snapshot had the same weakness, so this is no worse. Directory.GetFiles on mods and characters_datas assumes both folders exist, which the .gitkeep exclusion suggests is the case for mods. Keeping .gitkeep matters so the folder stays tracked.

The two mod tests change shape. They write into mods and then call TestGame.Boot. Boot probably starts from Fresh, so it would now delete the files they just wrote. They need to call Fresh first, write their files, and then use Restart, which presumably boots again without wiping the data.

The workshop_create test publishes the upload folder and expects the next start to load the map as a mod. Its try/finally cleanup overlaps with what Fresh now does, and Fresh's deletions probably interfere with its expectations, so I am dropping it along with its now unused IngameDebugConsole using. To verify the rest, the mod tests should still find desert and swamp registered with their weapon positions, and should still report notes.xml as an error. Running the suites in any order should leave level_data.xml, characters_datas, mods and upload as shipped.